Several variable and parameter names in the document description code are misleading. A generic `value` holds a library item, `mainWindow` names a document page, and cover-related names hold a document URL. They should be renamed to say what they hold, so the code reads correctly, with no change in behaviour.

In `OpenFile`, the result of `m_viewModel.GetDocumentLibraryItem(itemToOpen)` goes into a local called `value`. That local is null-checked, passed to `App.Instance.DocumentPage.OpenLibraryItem`, and assigned to `m_viewModel.NowReadingItem`. The name says nothing. I am renaming it `documentLibraryItem` to match the getter and what it returns. The null check, the condition that the page must accept the item, and the navigation all stay exactly as they are.

This is part of a wider naming cleanup. The PDF description's `SetMainWindowControls`, `CreateImage` and `ResizeImage` take an `IDocumentPage` parameter named `mainWindow`, which becomes `documentPage`. The cover extraction names `coverUrl`, `displayElementListType` and `numImages` become `documentUrlPrefix`, `displayElementSet` and `numElements`. The count covers both images and text, so `numImages` was wrong. All of these are local or parameter renames, so callers should be unaffected. I will still probably compile and search for stray references. No new test is needed beyond confirming that opening a library item and extracting a cover behave as they do today.